The players test for the career menu stops after setting age, country and talent. It never opens the career or asks for a first match. So a failed assertion when the career's court files are read, its players' names are shortened, or an unmet opponent is first played would go unnoticed. The test should drive that far and fail if any assertion fails.

ThePlayersItemsActOnTheCareersPlayer currently scripts ProgramRun.Run through Career, Players, the age, country and talent items, then waits and quits. It checks only the stepped values on screen: the ages 17 then 13, France then Italy, and Talent 2. Nothing in it opens the career proper. The loading path is never exercised: the courts' files being read, the players' names being shortened, and the first match against an opponent never met. Any assertion firing there is invisible to the suite.

I'll extend the same script rather than write a separate test. The state built up here (a set age, country and stars) is exactly the career I want opened. After the wait, the script clicks Back, then Matches and statistics, then Your first match against the opponent, and then quits. I'll assert that ProgramRun.Errors does not contain "Assertion failed". The existing screen assertions stay as they are. I should still confirm that these menu item labels match the program's own text, and that ProgramRun.Errors collects assertion output for this run.